Book grades are used as plain numbers in several places: the weighted pick of a book, the attack bonus for the attack-add abilities, and the HP the attacker pays on the HP-down ability. Each of these sites has to cast the grade before doing arithmetic, which is noisy and easy to get wrong. The grade should be usable directly as a number, with the same results in every calculation and message.

Today `Entity` adds `(int)books[i].grade` into the running `nRate` that fills `aRate` for the weighted pick. It computes `nAddAttack` as `nAttack * (int)selectBook.grade/4` for `attack_add` and `attack_hp_up`, and with `/2` for `attack_add_failed` and `attack_add_hp_down`. It formats `hpDown` from `(int)selectBook.grade` into string 26. `Fsm_hit` repeats that cast for `downHp`, which it subtracts from the attacker's HP and shows as a negative number over the attacker. The casts exist only because `grade` is not a plain integer. The book's `grade` is probably becoming an integer-typed value, which would make every one of these casts redundant. I would rather drop the casts than keep them, since they would hide a later type change.

Evaluation order has to stay exactly as it is. `nAttack * grade` is multiplied first and then divided, so the truncation, and the existing `nAddAttack <= 0` fallback for low grades, behave as before. I still need to check that `grade` is not widened past the types of `nRate` and `nAddAttack`, which would stop these lines compiling. I also need to find any other files that still cast `grade` or compare it with enum members. A test should pin down the cumulative rates for a known set of books, the attack bonus at each grade for both divisors, and that the HP-down amount and its message both equal the grade.